In Manual device-selection mode, the home screen opens on START. The unit list (SCANNING) stays hidden off-screen on the left, even though the first scan is already running and the status starts as SCANNING. Users should land straight on the unit list while that scan runs. START should wait off-screen to its right, and the restart-connection button should be hidden and disabled, just as during any scan in progress.

Today the HomeUI constructor builds SelectionDevices in Manual mode and then hides it with HideScreen(_selectionDevices, true) and display None, so START is the visible page. The status the app starts with is SCANNING, though, so the screen disagrees with what is going on, and the user has to navigate to the list that is already filling. I'll flip which page starts visible in the Manual branch. I set _currentScreen to Screen.SCANNING and hide _startContent instead, passing false to HideScreen because START sits right of SCANNING and so belongs off-screen on the right. I also set its display to None, mirroring how the hidden page was treated before. The non-Manual branch keeps showing START as it did.

The restart-connection button has to match. SetStatus(SCANNING) normally adds USSRestartConnectionHidden and disables the button so no new search starts while one is running. At construction that call probably hasn't happened yet, so after creating _restartConnection I apply the same class and Enabled = false when _currentScreen is SCANNING. I'd rather not call SetStatus from the constructor, because it may touch elements not yet built. I'll also update the summary comment. A test should check that Manual mode opens with SCANNING visible, START hidden, and the restart button hidden and disabled, and that other modes still open on START.